On MonoGame the in-game music never advances. The song player only treats a pause as the end of a song, which is how the console signals it. MonoGame instead reports a stopped state when a song finishes, so the first game song plays and then the music goes silent. Songs should move on to the next one in the playlist, wrapping back to the first, on either platform. An explicit stop should still leave the music stopped. A test should cover both behaviours.

Today MediaPlayer_MediaStateChanged advances currentSong only when MediaPlayer.State is Paused. That matches the console, where a finished song shows up as a pause. On MonoGame a finished song shows up as Stopped, so nothing advances. I'll widen the condition to any state other than Playing. The catch is Stop(): it calls MediaPlayer.Stop(), which raises the same state change, and the handler would then treat our own stop as a song ending and start the next one. The simplest guard is to clear currentPlaylist in Stop() before calling MediaPlayer.Stop(). The handler already bails out when currentPlaylist is null, so nothing restarts. I prefer that to a separate "stopping" flag because it reuses the existing null check.

MediaPlayer is static and outlives a Game1. Every SongPlayer gets the event, so a disposed game could keep starting its songs. The test driver's Dispose should call songPlayer.Stop() before disposing the game.

The placeholder songs last about a second, so existing assertions that CoolRock is the active song are fragile. A slow frame may already be on the next song. Those assertions should only require that the active song belongs to game.playList.Songs. The new test starts a single-player game and records each distinct song as it becomes active. It skips null, since the queue can be briefly empty while the next song starts. It expects exactly WallpaperSong, then CoolRock, then DeadDrop, with the player still Playing. Then it calls Stop, waits 90 frames, which the test treats as longer than a song, and asserts the state stays Stopped.